In the PanoramaViewer login/logout helper, the flag that tells whether we are logging in is named `loggingOut`, yet it is true when the first argument is "--login". Every place that reads it looks inverted, and that makes the argument check, the redirect URI handling and the window and label text confusing to follow and easy to break. The name should match the meaning, with no change in behaviour.

The helper sets a boolean to `args[0] == "--login"` and calls it `loggingOut`. Everything that reads it treats true as the login case. It requires three arguments instead of two. It reads `args[2]` into `_redirectUri`, which is otherwise null so AddressChanged is not handled. It titles the form "Cyclomedia login" and shows "Loading Cyclomedia login…" rather than "Logging out…". So the logic works, but each ternary reads as if the branches were swapped. The next person to touch this could "fix" it by flipping the comparison and break both modes. The safest fix is to rename the variable to `loggingIn` so the name agrees with the comparison. Flipping the expression to `!= "--login"` and swapping every ternary would do the same job, but it touches more logic and would treat any unknown first argument as logout in a less obvious way.

The rename covers every use in the method: the length check, the `_redirectUri` assignment, the form title and the loading label text. Nothing outside the method should depend on this local. Behaviour stays the same, including that an argument other than "--login" or "--logout" still falls into the logout path. A test should check the following. "--login" with only two arguments returns 2. "--login" with three arguments sets `_redirectUri` to `args[2]` and shows the login title. "--logout" with two arguments leaves `_redirectUri` null and uses the logout text.